The persistence manager leaks and misbehaves on its error and concurrency paths. The constructor that clears the interop helper leaves the helper undisposed. Looking up a scene graph node that does not exist crashes instead of reporting failure. Error paths in mesh loading and in storing a project or its catalog entry leave statements unfinalized and transactions open. Access-scope rows for more than the first user may not be written. The map of open connections can be corrupted when several threads open databases at once. All of these should fail cleanly, release their resources, and keep the connection cache consistent.

The constructor that chains to another one and then clears `pmInterop` drops the only reference to the helper that constructor created. Nothing ever disposes it. Setting the field to null is still what makes `LoadSceneGraphNode`, `LoadSceneGraphTags` and `Dispose` behave as documented, so I keep that assignment. I just dispose the helper immediately before it.

In `LoadSceneGraphNode`, when the select finds no row, `protobuf_bytes` is still null after the statement is finalized. It then goes straight into `SceneGraphNode.ParseFrom`, which probably throws an exception unrelated to the real problem. The method already reports outcomes through `PersistenceManagerResult`, so the natural fix is to check for null after finalizing and return a failed result with the message "node not found", rather than throwing. `LoadMeshData` is different: its comment says that zero rows there is meant to throw. I keep that behaviour but finalize `querySelectMeshData` before the throw, because otherwise the prepared statement stays alive on the connection.

Storing the project row and the project catalog row follows the same shape: prepare, bind, exec, then commit. If any bind, the exec, or, for the catalog, `setAccessScope_Write` throws, the statement is never finalized and the transaction on `db` is never finished. That probably leaves the cached connection stuck in an open transaction for every later caller. I wrap the binds and exec in a try block. On failure it finalizes the query, calls `rollback(db)` and rethrows. I use a catch rather than a finally because the success path still commits and handles the statement after the block as it does today. A finally would have to know whether to commit or roll back. Rethrowing keeps callers seeing the same exception they see now.

In the access-scope writer, one prepared statement is rebound and executed for each id in a loop. In SQLite, binding to a statement that has already been stepped and not reset is misuse. So the second and later iterations probably fail or never write their rows. Resetting the statement after each exec fixes this. The single finalize after the loop stays where it is.

All four connection-opening paths (project, scene graph, firm directory, master) read from `databaseConnectionNameMap` and later add to it. A plain dictionary does not tolerate a read running alongside an add on another thread. I lock on the map itself around both the lookup and the add. I do not hold the lock across `sqlite3_open_v2`, the busy timeout and table creation, because that would serialize all database opening behind file I/O. One consequence still needs a look: because the check and the add are separate locked regions, two threads opening the same new database can both miss the cache. The second `Add` would then throw on the duplicate key. Any other code that reads or removes from this map, such as a close or dispose routine, probably also needs to take the same lock, and I have to check for that.

Tests should cover these cases. `LoadSceneGraphNode` with an unknown id returns a failed result with "node not found". A forced failure while storing a project or catalog entry rethrows and leaves no partial row, and the same connection can then start and commit a new transaction. Granting write scope to several user ids produces one row per id. Opening the same set of databases from several threads leaves the map with one handle per name and no corruption.